The ending tests and the sound tests each carry their own nearly identical helper for building a story player the way a scene holds it. They differ only in which parts the puppet carries. I want one shared way to build it, so the two copies can't drift apart.

Today EndingTests has a private static Story(float x). It builds an inactive puppet with an Animator and a Puppet2D_GlobalControl. It places a player on the Player layer at (x, 1, 0) and hooks the puppet in through StoryPlayerGFX under the Default id. SoundTests has the same helper with one difference: its puppet also gets PlayerSoundEvents for the footstep events. Keeping two copies means any fix to how the story player is assembled has to be made twice.

I'll move a single Story into the shared LevelScene test helper class. It takes the x position and a params list of extra component types to add to the puppet after the animator and global control. That covers both callers without a flag per component. EndingTests keeps calling Story(x) unchanged, which means I need to check that it can reach LevelScene's Story without qualification, probably through a using static. The SoundTests calls pass typeof(PlayerSoundEvents). LevelScene will need using System for Type. The existing ending and sound tests should behave exactly as before and pin this down.